When the account-service lookup that loads the user's role fails, the role setup still tries to read the missing user data and breaks. A failed lookup should leave the user with the guest role, just as an unknown role name already does.

Today setUserRole starts the getAuthenticatedUser coroutine and, in its callback, goes straight to reading arg2.type. It stores that in PlayerPrefs under "UserRole" and then maps the name to a number, with unknown names falling back to guest. The callback never checks arg1, which appears to be the error flag. On a failed request arg2 is probably null or empty, so reading its type throws or stores garbage. The user then ends up with no usable role.

The smallest fix is an early exit at the top of the callback. When arg1 is set, I call saveUserRole("Guest", 0) and return. That reuses the existing guest path instead of copying the PlayerPrefs writes inline. I still need to check what else saveUserRole writes, such as the user ID or notes permission. I also update the summary comment to say that a failed request maps to guest. A test should make the account service fail and then assert that userRole is 0 and "UserRole" reads "Guest". It should also confirm that a successful login still stores "Professional" and role 3.